The measurements tooltip in the WPF control reaches StringConverterHelper through the UI.BusinessLogic.Helpers namespace, but the business-logic helpers are being reorganised. The control must keep building and show the same first/last measurement tooltip text afterwards.

SetupTooltip formats the first and last measurement times with StringConverterHelper.GetMeasurementTime. It uses fully qualified calls through UI.BusinessLogic.Helpers, combines the two lines with Environment.NewLine, and stores the result in MeasurementsTooltip. In the wider reorganisation, StringConverterHelper moves directly under UI.BusinessLogic. So these fully qualified references would stop resolving, while the UI.BusinessLogic.Helpers namespace itself survives for other types. The reporting files are tidied in the same spirit by dropping the Enums using and the Helpers.Converter alias.

I keep the fully qualified form and only drop the Helpers segment. Adding a using could clash with other names in this file, and the explicit path is what the method already uses. The behaviour must not change: the same format strings and the same separator. The build is the real check, and any other caller that still names the helper through Helpers probably needs the same fix. A test should confirm that MeasurementsTooltip still holds both formatted times on two lines.